In the two-mode degree-distribution output (the degreeXA/degreeXB columns), the number of columns is wrong. The A-side distribution is cut off or padded by the size of the A set instead of running over every possible degree of an A node, and the same happens on the B side. The reports should list every degree from 0 up to the largest possible. Separately, opening the finished report automatically after a simulation or goodness-of-fit run should work reliably on every path.

Right now the header and data loops for degreeDistrA run from 0 up to but not including gm.num_vA, and the loops for degreeDistrB run up to but not including gm.num_vB. In a bipartite network, though, an A node can have any degree from 0 through num_vB, and a B node any degree from 0 through num_vA. So the A distribution needs num_vB + 1 entries and the B distribution needs num_vA + 1. With the current bounds the top degree is always dropped, and in unbalanced networks a whole range is lost or read past. I'll bound A by num_vB and B by num_vA, using inclusive loops, in both the header and the sample rows. The same pattern repeats in several simulation and gof writers, so all of those must change together. I still need to confirm that degreeDistrA and degreeDistrB are probably allocated with those sizes, or the new top index will go out of range.

While I'm in these files, I'll replace the scattered Process.Start(file) calls with one shared Utility.openFile helper, so that opening a report with its default program behaves the same everywhere. A test should check that the header and row column counts match, that the counts are num_vB + 1 and num_vA + 1, and that a node connected to every node on the other side lands in the last column.